Editing a working stop-style order in the leg view does not save what I type. Only the first price box is read, and its value goes into the stop price, so the stop box is ignored and the limit price is never updated. The exit path also derives the reversed direction from the label text, which can show the wrong side. The view can redraw mid-edit and wipe my input, and stop orders with only one price box can fail. Both prices should save correctly, exits should show the right side, and in-progress edits should survive.

Both the save and the submit paths read the entry price the same way today. For a parked order they write straight into the order. Otherwise they parse the first text box of the entry-price combo into limitPrice. Later, by order type, the value is applied, and for StopLimit, StopCloseOnly and StopWithLimitCloseOnly the code sets Leg.Order.StopPrice to limitPrice. So for a working stop-limit order, the limit box's value becomes the stop price, the stop box the user edited is never read, and LimitPrice keeps its old value. That is the core bug, and it is duplicated in the two methods, so both need the same fix.

The display code already knows the layout. For stop types it reads the stop value from the second child StackPanel of stackEntryPrice, at Children[1].Children[1]. I mirror that. When the leg is Working, I parse that second box into a new stopPrice, using the same SafeParseDecimal(-1M) fallback so bad text behaves like the limit box. Then the stop cases assign LimitPrice from the first box and StopPrice from the second. I could instead switch on order type when reading the boxes. But the order-type switch already exists further down, so keeping all the reading in one place and all the applying in the other is simpler. I also update the comment so it says working orders read the stop box.

Positions take the same else branch, but the stop box is read only for Working, so stopPrice stays 0 there. The stop cases would then write 0 into StopPrice for a position. I need to check whether a position can reach those cases with a stop order type before I rely on this. Reading Children[1] also assumes a working stop order always has a second panel. The display path suggests that is not guaranteed. There I add a Children.Count > 1 check before reading the second box, falling back to the first box so strEntry is still set. The save paths may need the same caution, and I should confirm that the combo always builds two panels for working stop orders.

The UpdateView guard returns early while d_cmdSave or d_cmdSubmit is visible, so edit controls are not replaced. Tying it to those two buttons is fragile: any editing state that shows neither would let a redraw wipe the user's input. The cancel-edits button is visible for the whole edit session, so I key the guard on d_cmdCancelEdits instead. The comment in the reset path, which says the buttons must be hidden before UpdateView, changes to say "editing buttons", and the reset has to hide the cancel-edits button too. That probably happens in the same button reset, but I should verify it.

On the exit path without a direction combo, the reversed direction is built by comparing d_lblDirection.Content to the string "Long". The label may not hold "Long" at that point, for example if it shows Buy or Sell. In that case the result is always "Buy", even for a long leg. Using Leg.Direction == Direction.Buy to choose "Sell", and otherwise "Buy", bases it on the model instead of whatever the label shows.

Tests should pin down these behaviours. After saving or submitting a working StopLimit order with different values in the two boxes, LimitPrice should equal the first box and StopPrice the second, and unparsable text should give -1. A parked order should behave as before. UpdateView should do nothing while cancel-edits is visible and redraw after the reset. The exit direction should come out as Sell for a Buy leg and Buy for a Sell leg, whatever the label shows. A stop order whose entry combo has only one panel should display without throwing.